The app builds its log, system-folder and settings paths with hard-coded backslashes. These break on platforms whose directory separator is not "\". WriteErrorLog, for instance, cannot find the folder part of the error-log path. Path handling should follow the running platform's separator so logging and configuration lookups keep working.

WriteErrorLog looks for the last "\" in errorPath, cuts the string there to get the directory, and creates that directory if it is missing. If the caller builds errorPath with the platform's own separator and that separator is not a backslash, LastIndexOf returns -1 and Substring throws. The import code calls this with a log path that I am switching to Path.Combine, so WriteErrorLog has to search for Path.DirectorySeparatorChar to match. Path.GetDirectoryName would also work, but keeping the LastIndexOf/Substring shape is the smaller step, and it keeps the existing comment's warning accurate once reworded to say "directory separator". A path with no separator at all still throws.

The same hard-coded "\" appears elsewhere: AppPath trailing-slash checks, the "CALLAROSys\" suffix, the Logs\ImportErrorLog.txt paths in the import code and ErrorViewer, and the SysPath checks before VSettings.xml. All of these need the same treatment. A test should pin down that WriteErrorLog creates the Logs folder and writes to a Path.Combine-built path.